Two problems exist in the fuel chart control. First, when a recorded tank characteristic is saved to the image, the high and low tank voltages are rounded to whole numbers before the voltage scale is divided out. With any scale other than 1, the stored values come out coarse or wrong. The scale should be divided out first and the result rounded to the nearest whole step. Second, answering No to the "end characteristic?" question is meant to keep recording, but the control drops to idle anyway. Recording should carry on as if the question had never been asked.

When the curve is written, the control takes the first and last points and calls the larger X high and the smaller X low. Right now each of these is turned into an int with +0.5 truncation, then divided by voltageDegree, and then truncated again. That is two lossy steps. The X value is in volts and voltageDegree is the size of one stored step. If the step is a fraction of a volt, the first rounding throws away the precision we need. The second truncation only rounds down. I want endX and beginX to stay doubles holding the raw larger and smaller X. Then I divide by voltageDegree and use Math.Round on the quotient before the int cast for SetLong. With begin 4.6, end 0.4 and a scale of 1, high is still 5 and low is 0, and the comment should say this. tankMax rounds Y with +0.5 and has nothing to do with the scale, so I leave it alone. One thing to note is that Math.Round uses banker's rounding by default, so an exact .5 quotient goes to the even neighbour. That differs from the old +0.5, and I accept it. A test should check a fractional voltageDegree with known points, points given in reverse order, and equal X values.

In the end-recording handler, state is set to State.IDLE right after MessageBox.Show and before the answer is checked. On No the method returns with the control already idle, even though recording is supposed to go on. The fix is to set IDLE only after the No branch has returned. That way Yes and Cancel both still go idle before OnEndCharacteristic and the clearing run, and No leaves the state untouched. The comment above it needs to say the same.

A test should answer No and check that the state is still recording and that more points are accepted. It should answer Yes and Cancel and check that the state is IDLE. Other code that reads state while the dialog is open probably needs a look too.